Resources.Load calls that create the CellSelection cells in PanelSelection wrap their result in an explicit (Object) cast, though the method already returns that type. The redundant cast is noise that analyzers flag. It should go, leaving behaviour unchanged, matching the same cleanup across other panels and utilities.

In PanelSelection, both loops over lstActionItem load the "CellSelection" prefab with Resources.Load("CellSelection", typeof(Object)). They then cast the result to Object before assigning it to a local of type Object. That overload of Resources.Load already returns Object, so the cast does nothing at runtime and only adds clutter and analyzer warnings. I am dropping just that cast. The (GameObject)o cast passed to NGUITools.AddChild stays. It is a real downcast from Object to GameObject, and it can fail at runtime if the loaded asset is not a GameObject.

The same redundant (Object) cast sits in PanelServerSelection, PanelReadMessage and PanelServerMessage, so I am treating them together. Other redundant casts go in the same pass: the (long) casts in BemUtil, the (String) casts on the input values in LoginScene, and the (byte) casts in the gender comparisons in GamesScene. There is no edge case, since the compiled behaviour is identical. A test only needs to confirm that the selection popup still builds one cell per ActionItem and that the project compiles cleanly.